The kinds in QuantityAttribute.QuantityType are spelled inconsistently: most call sites use lowercase names such as length, stress and temperature, while at least one uses LENGTH. Every member should follow the usual .NET PascalCase naming (Length, Stress, Temperature), and every property tagged with a quantity should keep being picked up for unit conversion, for example when a user switches an open design from inches to millimetres.

In this model, NominalDiameter, CCMin, DrillHoleSize and LengthMax are tagged with QuantityType.length, and MaterialYield with QuantityType.stress plus a second argument of 37. Sibling models and DTOs use the same lowercase style, and the temperature values use temperature. One product data object instead writes QuantityType.LENGTH through a global:: prefix. The naming is simply inconsistent. Once the enum members are renamed to PascalCase, every reference to the old spellings has to move too, or the build fails. So I update each attribute here and in the other models and DTOs, and I leave the second arguments (37, -1, the Pressure derivative cast) exactly as they are.

What I need to check is anything that depends on the member names as text rather than as compiled symbols. That could be ToString comparisons, Enum.Parse, saved settings, or lookup tables keyed by name, and any of these would break quietly when the casing changes. A test should open a design in inches, switch it to metric, and confirm that lengths such as anchor coordinates and base material thickness come out converted to millimetres. That shows the renamed attributes are still being found and acted on.